The reduced-area check has two faults. A small acquisition area that happens to be square passes, though the message says it must be square and at least the minimum size. A large area that is not square is meant to be squared, but the caller never receives the corrected rectangle. Both faults let autofunctions run on areas they cannot handle.

Today `ReducedAreaLimitter.CheckAndFixSquareReducedAreaAndMinimalSize` takes the `Rect` by value. It converts the rectangle to pixels and throws only when the smaller side is under `squareSizeMinLimit` and width and height also differ. So a 0.05×0.05 area on a 1001×1001 resolution is roughly 50px square and is accepted. Any fix the method makes to the rectangle for a large non-square area probably stays local to the method, since `Rect` looks like a value type. The stigmator caller passes `settings.ReducedAreaLocation` straight in and then uses the unchanged value.

I'll make the size test depend only on the smaller side, and pass the rectangle by `ref` so the fix reaches the caller. Returning a new `Rect` would also work, and would keep the caller a single statement where `ref` needs three. A property can't be passed by `ref`, so `StigmatorOngEtAl` has to copy `settings.ReducedAreaLocation` into a local, call the method, and write the local back before building `newss.ReducedArea` and the pixel square. Any other callers need the same treatment.

The test should pin down three things. Both a small non-square area and a small square area throw `ArgumentException`. A 0.2×0.3 area on 1001×1001 comes back, through `GetReducedAreaLocationInPixels`, as 201×201 in the caller's own variable. That proves both the squaring and that it propagates.